Getting off the bike (job 6) does not work reliably, and nothing checks it. On leaving, the player should appear just beside the bike, a parked bike should stay where the bike was, the drivable bike should disappear, and the bike's canvas, camera and exit button should all turn off.

Right now `show_bikeDriveButton` stores the vehicle it is given in the `bike` field. It then shows `bike_in_btn` and hides `WalkFromDrive` and `bike_out_btn`. The exit path probably looks up the vehicle through `dynamic_bike`, though that still needs a look. If so, the bike that was entered never reaches the exit code, and writing into `bike` may also overwrite whatever that field is meant to hold. I could instead change the exit code to read `bike`. But keeping the per-ride vehicle in its own field, `dynamic_bike`, is cleaner, so the fix is to assign there.

The test should press `show_bikeDriveButton` with the scene's "bike" object, then press "bikeout". It should check that the german shepherd ends up at the bike's position plus (5, 0, 5), and that "bike dummy(Clone)" sits exactly at the old position. It should check that the original bike is destroyed, which means asserting Unity's null rather than only checking it is inactive. It should also check that none of `bike_canvas`, `bike_cam` or `bike_out_btn` is still active. I activate the canvas and camera first so that the test shows exiting actually turns them off.